Two problems in the alert editor. When an alert is saved, its distances stay exactly as typed. When the list loads next time, they come back normalized, so the editor and the stored alert disagree until restart. The toolbar's Home/Up button also finishes the activity itself, and it should instead behave like the app's normal up navigation.

Right now the method that reads the form copies each field straight into Edited. It converts ContWarningDistance and BeeperDistance to metric with Alert.ToMetricDistance and reads BeeperSpeed. Nothing normalizes those values. The alert list probably runs SetFriendlyDistanceValues on load, which snaps distances to marker values and keeps any from going past the first warning. So a saved alert only takes its final shape on the next start. I'd rather call SetFriendlyDistanceValues at the end of the read, after all fields are set, so the stored values match what the list would produce. I prefer that to clamping each field by hand, since the rule then stays in one place. The edge case is a distance typed larger than the first warning distance, which should come back capped. A test should save such an alert and check that the saved values equal what the list gives after reload.

In OnOptionsItemSelected, the Android.Resource.Id.Home case calls Finish() and returns true. I'll drop that case so the home item falls through to the default handling, probably a base activity or the parent-activity setup. That still needs a look to confirm Up really returns to the list.